When an account's tax rate is stored as a bare number other than 16, 7, 0 or 19, for example 5, picking that account in a bank statement entry goes wrong. The form treats the value as if it already carried a prefix and a '%', and the split fails. Any bare rate without a '%' should be handled like the familiar ones. The tax field should then read "USt. n%" or "VSt. n%", the percent field "n", and the tax type "USt." or "VSt.". Accounts with unusual or changed rates must not break booking.

Right now the account lookup reads field 1 of ADOQAllgemain, trims it, and branches on whether it equals "16", "7", "0" or "19". For those four values it builds the label itself: ComBSteuer gets "USt. " or "VSt. " plus the number plus "%", and ESteuerPro gets the bare number. Every other value goes to the else branch. That branch assumes a stored string like "USt. 19%". It takes wert from Pos of '%' (1-based), sets ESteuerPro to Substring(4, wert - 5) and ESteuerart to Substring(0, 4).

The cause is that the whitelist is too narrow. A value like "5" has no '%', so Pos returns 0 and the length passed to Substring is -5. The comment above that code already warns that the length becomes negative in this case. So a perfectly sensible rate stored as a plain number breaks the form just because it is not one of four literals.

I could replace the literal comparisons with a numeric parse. Instead I will keep them and add one more condition: Pos("%", trimmed text) == 0. That matches the real precondition of the else branch, which is that a '%' is present. Anything without one cannot be split there, and the bare-number path is the only sensible treatment. The four literals become redundant, but keeping them leaves the existing behaviour plainly intact and keeps the edit small. I will update the comment over the income branch to say that rates without '%' are now handled as bare rates. I will also drop the note about Pos giving 0, since that path can no longer reach the else branch.

There are edge cases. A value with a '%' but a short or odd prefix still reaches the split and could still misbehave. That is not what I am fixing here, and the comment still states the four-character-prefix assumption. An empty value would now also take the bare path and become "USt. %" or "VSt. %", which is odd but no longer breaks. A value like "19.5" without '%' gets labelled as-is, which seems right.

The expense branch, the "VSt." one, has the same condition copied. It needs the identical extra clause, otherwise it fails the same way for expense accounts. I will leave it otherwise unchanged apart from that.

The test should insert an expense account into BANK_KONTENRAHMEN with MWST_PRO 5 and ART 'Ausgaben'. It should then start a new entry, enter that account number in EAuszugKonto1_1 and fire OnExit. It should assert that ComBSteuer, ESteuerPro and ESteuerart read "VSt. 5%", "5" and "VSt.", then cancel. That pins down both the new condition and that the bare branch fills the tax-type field the same way it does for the listed rates.